The Windows Search library code has small pieces of clutter that trip analyzers and slow readers. GetLibraryHasRecordsAsync builds a collection it never uses. The video width and height reads cast values that are already integers. The media-type branch checks the criteria's type and then casts it again. I want these tidied with no change in behaviour, so the code reads plainly and the warnings go away.

GetLibraryHasRecordsAsync creates a LibraryItemViewModelCollection in a local called result. By its own comment, it only needs to return true at the first row with a non-null item URL and false otherwise, so that collection is never used. I'll delete the local. In the item-building loop, the videoWidth and videoHeight reads wrap reader.GetInt32 in an (int) cast, but GetInt32 already returns int, so the cast does nothing. Both keep their -1 default when the column is DBNull, and only the redundant cast goes. Where fileTypes is chosen, the code tests searchCriteria is IMediaTypeSearchCriteria and then casts searchCriteria again to read FileTypes. I'll use a pattern variable, mediaTypeSearchCriteria, to do the test and the cast in one step.

None of this should change behaviour. A null searchCriteria still fails the type test and falls into the else branch, as before. The pattern variable is scoped to the block enclosing that if statement and must not clash with another local of the same name, which needs a check in that method. I expect no callers to need changes, since no signatures move. Existing tests should pass unchanged. If coverage is thin, a test worth having checks that the media-type path still picks its FileTypes, and that missing width or height values still come out as -1.